Deleting a schedule that still has disabled dependents does not finish the job. The user confirms the unlink, the schedule is removed, but the root paths, rule sets and desktop folders that were meant to be detached keep their old schedule reference in the database. They end up pointing at a schedule that no longer exists. The wanted outcome is that when a user confirms deletion, every dependent listed for unlinking is saved as detached in the same save as the schedule delete. That way the data stays consistent and those items can be reused.

The delete path first collects the schedule's dependents into lists. It reads root paths, excluding those with flag bit 4194304, plus rule sets and desktop folders, each through EntityHelper.ExecuteLinqQuery on the context ec with AsNoTracking. Enabled items, and non-category folders, block the delete. Disabled items and category folders go into lists to unlink. After confirmation the code attaches m_ScheduleEntity, removes it, sets ScheduleId to System.Guid.Empty on each item to unlink, and then saves. The existing comment already admits the problem. Those objects came from no-tracking queries, so the context never sees the assignment, and SaveChanges writes only the schedule delete.

The cause is simply that the change tracker has never seen these entities. I could keep AsNoTracking and attach each item before changing it. I could also set its entry state to Modified. The first option adds a loop per entity type. The second marks every column dirty and writes back whatever was read, which can overwrite other columns with stale values. Dropping AsNoTracking from the three queries is simpler. The entities are then loaded by the same ec that later saves, and only the changed ScheduleId is sent. The lists are small, so tracking them costs little.

There are edge cases to check. Once the dependents are tracked, attaching m_ScheduleEntity could clash if a navigation property or lazy loading has already brought a Schedule with the same key into ec. I need to confirm that nothing loads it, or the Attach call will throw. Root paths carrying flag 4194304 are still filtered out, so they are neither blocked nor unlinked. That stays as it is. Tracking also means any other change made to these objects before the save would now be persisted. I have to make sure nothing in this block touches them for display purposes. If the user cancels, nothing is saved, so tracked but unsaved objects do no harm.

Beyond the three queries, I only need to fix the comment above the unlink loops so it says the dependents are tracked by this context and the unlinks are written with the delete. The rule set and desktop folder unlink loops probably work the same way as the root path one. I should look at them to confirm they set ScheduleId on the same tracked objects. I should also check how the database treats Guid.Empty as a foreign key value. If a constraint rejects it, the save would fail, which is a separate problem.

A test should delete a schedule that has a disabled root path, a disabled rule set and a category desktop folder, then reload from a fresh context. It should assert that the schedule is gone and each of those rows has ScheduleId equal to Guid.Empty. It should also check that a root path with flag bit 4194304 keeps its original ScheduleId, and that an enabled dependent still blocks the delete with nothing written.